When the barkeep in the saloon asks "What do folks call you?", the prompt comes up wrong: the arguments are mixed up, so the shown text and the default answer are not the ones the script gives. Pressing Enter with nothing typed should greet the player as "stranger".

In Dialog's prompt command, the code reads strPromptText and strPromptSubmit from the command and strDefault from earlier in the same block. It then builds a PromptState with strDefault first, strPromptText second and strPromptSubmit third. That order probably does not match PromptState's constructor, which looks to expect the submit label first, then the default, then the prompt text. The result is that the question text, the default value and the button label land in the wrong places. The callback stores the response into "promptvalue" in the dialog_state namespace and then calls OnButton(strPromptLabel). That part is fine. I only reorder the constructor arguments to submit, default, text, and I do not rename anything inside PromptState.

The test boots a new game in the saloon and shoots the barkeep. It waits for a DialogPrompt and asserts that its text is exactly the barkeep's question, which shows the prompt text went to the right slot. It then presses Return with no input and asserts the dialog contains "Pleased to meet you, stranger.", which shows the default was used. It also checks that StandIn recorded no exceptions.